When an ExtendedProperties element is empty, such as `<p/>`, reading it through IXmlSerializable.ReadXml does not leave the reader past that element. The next sibling is then read wrongly and its values are lost. An empty element should be consumed cleanly so that the following element deserializes normally.

The test I want reads an outer element holding an empty `<p/>` and then a `<p>` that contains `<color>red</color>`. It calls ReadXml on two ExtendedProperties instances in turn and expects the second one to give "red" for "color". Given the reported symptom, ReadXml probably does a ReadStartElement and then loops until an end element. On a self-closing element there is no end tag, so the reader either throws or consumes the sibling as if it were content. I still need to check the exact reading code. The contract for IXmlSerializable is that ReadXml consumes its own wrapper element completely, whether it is empty or not.

The fix is to check IsEmptyElement before descending. If the element is empty, I skip or read it and return with no properties. Otherwise I read the children and then ReadEndElement. This is better than relying on reading to the next node type, which would break on whitespace or nesting. The test pins one thing: the next element is positioned correctly and read.